Comments across the quiz code still use old method names such as Value(), Owner(), Model and Maximum. Those names no longer match the calls beside them, like Progress(), PrimaryCount(), HighestLevel() and PickPatterns(). Readers get misled about what the code reads. The comments should name the methods actually called.

In this file, two comments mention Model.Value(), but the code next to them calls Model.Progress(). One comment covers the runner moving to progressPositions[Model.Progress()]. The other covers the marker loop, which draws done markers while i <= Model.Progress() - 1 and pending markers after that. The behaviour is fine; only the names in the comments are stale. I will change Value() to Progress() in both comments and leave the code untouched. The bound note about 0 to Model.Count() stays as it is.

This is one part of a wider pass over comments. In other files I rename Owner, Value and Maximum to PrimaryCount, HighestLevel, InitialLevel and similar names. I also reword the comments that say the level pairing is "crossed". I am not renaming the methods themselves, so no behaviour changes and no test is needed. The only check is that the build stays clean. I should also search for any remaining comments that use the old names.